When the public system settings are applied, every field is carried over except the AppCertify value. As a result, ValidateAppCertify keeps comparing against whatever SystemInfo already held, not the configured value. The applied AppCertify setting should take effect like the other settings do.

The block under the 公開システム情報 comment copies fields from beSystemInfo onto this.SystemInfo one by one: PasswordMinimumLength, PasswordAvailableDays, LockoutCount, PasswordComplexTypes and more. AppCertify is the exception. The comment there even notes that it is not copied, so ValidateAppCertify reads this.SystemInfo's own value, which is probably a default or left over from an earlier state. A configured AppCertify therefore never reaches the check that uses it.

I'll assign beSystemInfo.AppCertify next to the other fields and update the comment to match. I could instead point ValidateAppCertify at the source object, but every other setting is consumed through this.SystemInfo, and I want to keep that pattern. One side effect: an empty or unset source value will now overwrite whatever SystemInfo held before. That is consistent with how the neighbouring fields behave, but I still need to check whether AppCertify has a meaningful default to preserve. A test should apply a beSystemInfo with a distinct AppCertify, assert that this.SystemInfo.AppCertify equals it, and confirm that ValidateAppCertify's outcome follows the applied value.